The plugin leaks GDI and handle resources across repeated connects and disconnects. The toolbar teardown skips some of the menus it creates. The toolbar bitmaps loaded from embedded resources can break because their stream is closed too early. The status list stays subscribed to the console. A fresh font is made on every connect. Long sessions with many reconnects should stay stable, with nothing accumulating.

The toolbar teardown disposes and nulls the FileXfer, BlankScreen, Assist and ClassList menus, but ViewMenu and ControlMenu are never released. Each reconnect probably builds them again and orphans the old ones. I dispose both when they are non-null and set them to null, next to the others. The resource loader builds a Bitmap straight from the manifest stream and disposes the stream right away. The comment claims that is fine, but GDI+ needs the source stream kept open for the Bitmap's lifetime, so drawing or saving later can fail. I could keep the stream open for as long as the Bitmap lives, but then every caller would have to track it. Instead I load into a temporary Bitmap inside a using block, keep a copy made with new Bitmap(loaded), then release the stream and return the copy. The copy no longer depends on the stream.

Alongside this, the status list gets a Dispose override that unhooks AddStatusMessage from the console singleton, skipping design mode. SetFont now creates CustomFont only once and disposes it with the form. A test should connect and disconnect repeatedly and check that GDI object counts stay flat. It should also check that a returned bitmap still draws after the loader returns.